When an existing asset is moved into a new folder, its old folder is deleted even if some files failed to copy. Those files are then lost. The old folder should be kept whenever a file is neither copied nor already present at the destination, so no asset data disappears.

Right now, when AssetExists(id) is true and dirPath differs from the JSON path's directory, every file in dirPath is copied to the new location without overwriting. Any IOException is logged with Debug.LogException. After the loop, Directory.Delete(dirPath, true) runs no matter what, so a file whose copy failed is destroyed along with the old folder. The comment even admits this. The fix is to track whether every file ended up at the destination and only delete the old folder if so.

An IOException doesn't always mean the data is missing. Because the copy doesn't overwrite, an existing file at destFile probably also lands in that catch, and that case is harmless. So inside the catch I check File.Exists(destFile) and AND the result into a single flag, instead of treating any exception as failure. If a destination file is missing, the old folder stays on disk and the duplicate-asset update still proceeds. I'll also update the comment. A test should cover three cases: copy failure with no destination file keeps the folder, a pre-existing destination file still deletes it, and a clean copy deletes it.